The dialog service's handler for the open-folder message is called Handler_ShowOpenFolder2. None of the other message handlers carries a number suffix, so it looks like a leftover second attempt. Maintainers want it to follow the same naming as its siblings, so that reading the registrations makes it obvious which handler serves which message. No behaviour should change.

Right now the constructor registers a handler for each dialog message: MsgShowOpenFile goes to Handler_ShowOpenFile, MsgShowSaveFile to Handler_ShowSaveFile, and so on. MsgShowOpenFolder is the exception and goes to Handler_ShowOpenFolder2. That method builds a FolderPicker and is the handler actually in use. The "2" suffix is unclear. It hints at an earlier or alternate version that may not exist, and it makes a reader wonder which folder handler is the live one.

I'll rename the method to Handler_ShowOpenFolder and update the Mediator.Register<MsgShowOpenFolder> call to match. Those two sites have to change together or the build breaks. The method is private, so callers elsewhere should not be affected, but I still need to check this file for any other member already named Handler_ShowOpenFolder, since that would clash. The signature and body stay the same, so a test only needs to confirm that sending MsgShowOpenFolder through the mediator still reaches the folder picker.